Every test class in the suite carries its own private copy of a helper that builds a starting save from a fixed set of player keys plus extra keys for one test. The copies have drifted apart: some use a list, some copy arrays by hand, and the heart tests read the clock their own way. Fixing or changing how saves are built means editing each class separately. I want one shared way to combine a base save with extra keys that every test class uses. The tests must keep building exactly the same saves as they do now.

Right now each test class declares a static With(params string[] aMore) that prepends a class-specific base to the extra keys. LevelTests and ProgressTests start from their Player array and build a List<string> from it. StartTests copies its AfterIntro array into a new array by hand. EconomyTests writes "Show_Intro=0" and "Navigation_Tutorial_State=3" inline into slots 0 and 1. The helper is the same in every class, but the base differs per class, and that is why it was copied and not shared.

The cleaner shape is one helper on StartRun that takes the base as its first argument and the extras as params, so a call reads StartRun.With(Player, "Player_Progress=4") or StartRun.With(AfterIntro, ...). I prefer this to moving a single base into StartRun, because the classes really do start from different players. LevelTests and ProgressTests skip the key and mystery tutorials, while StartTests and EconomyTests only skip the intro and navigation. Passing the base keeps that choice visible in each test. Once the shared helper exists, each class loses its private With, and every call site names its base.

EconomyTests needs the most work. It has no named base today, so I give it an AfterIntro array with the same two keys it hard-codes now. ShopMode is a static readonly field built from that array, so AfterIntro has to be declared above ShopMode. Static field initializers run in textual order, and otherwise ShopMode would be built from a null base. The Hearts helper currently reads DateTimeOffset.UtcNow.ToUnixTimeSeconds, builds its heart keys, copies them with aMore into a fresh array, and passes the result through With. I can express it as two shared calls instead: base plus heart keys, then that result plus aMore. That keeps the order the same: intro keys, then heart keys, then extras. For the clock I want a single shared source of the current Unix time on StartRun, so this file stops doing the conversion inline. LevelTests still builds its timestamp with CustomUtility.GetTimeStamp(), and whether that should use the same source needs a look. The one call that passed nothing, With(), simply becomes AfterIntro.

Two properties of the shared helper matter. First, it must return a new array and never mutate the base. Player and AfterIntro are static and shared across tests, and a helper that appended in place would leak keys from one test into the next. Second, it must keep the base first and the extras after in their given order. If the save loader lets later entries win, a test that overrides a base key depends on that order. Passing an existing string[] as the params argument, as Hearts does with aMore, has to work as the extras and not be wrapped. An empty extras list should just give a copy of the base.

I also need to check the other test files that are not part of this pass for their own With copies. The using directives for List in LevelTests and ProgressTests probably stay, since Dictionary and List are still used there. The ProgressTests call sites include both StartRun.Play and new InProcess(...) constructors and WinLevel, which all take the resulting string[] unchanged.

The existing tests pin most of this down already, because each one asserts on screens and saves that depend on the exact keys. A small direct check of the helper is still worth adding. It should confirm the base comes first and the extras follow in order, that the base array is unchanged afterwards, and that no extras yields an equal copy. The heart-shop and refill tests should pass unchanged if the clock source matches the old conversion.